In StoreProduct, two purchase-success paths declare a local string named `title` for the popup heading. The class also has a `title` field, which the same lines read as `this.title.text`. Having the local and the field share a name makes these lines easy to misread, and the field can only be reached through an explicit `this.`. A helper that reports whether the product is the equipped one also returns a vaguely named flag. I want these names clear and non-conflicting, with no change in behaviour.

Right now, both the PlayFab `PurchaseItem` success callback and the later local-grant method set a local `string title = ScriptLocalization.Congratulations`. On the next line they build `msg` from `this.title.text`, where `this.title` is the class member. It works only because of the explicit `this.`. It is a trap, though: anyone who edits the message and drops `this.` gets the wrong `title`, or a compile error when `.text` is looked up on a string. Renaming the local to `popupTitle` removes the shadowing and states what the string is for. I am renaming the local, not the field, because the field is probably referenced elsewhere in the class and perhaps bound in the inspector, so renaming it could break serialized references.

In `isSelected`, the flag `temp` becomes `isCurrent`. The logic stays the same. The Basic case is still true when `currentCharacter` matches `identifier`, or when no character is set and the object is named "char_maxim". The Hats case is still true only for a non-empty `currentHat` equal to `identifier`. I am keeping the early-break switch structure instead of rewriting it with direct returns, so the conditions and their precedence stay exactly as they are.

Only the local declarations and their uses in `PopItUp` change. The popup still gets the Congratulations heading, the `IAP_Success` message with the product title, `icon.sprite`, `false`, and the success sound. Nothing outside these methods refers to the locals, so no other file needs to change. A test should confirm that after a purchase the popup heading is still the localized Congratulations text and the message still includes the product's displayed title, and that `isSelected` still returns the same results for the default character and for an equipped hat.